The form-status queries in the Oracle data layer are meant to return the most recent card for each form, split by FORM_TYPE (3 versus 1 or 4). They often return the wrong card instead, one Oracle happened to read first rather than the one chosen by MODDATE. The same problem appears in the single-form query that uses :tab1FormCode. Separately, the code that picks condition codes from formCodeYrl checks the 9711 case on its own rather than as part of the same branch chain. The report screens should show the card ordered by MODDATE, and the condition selection should be one clear chain of alternatives.

In these Oracle queries each inner subquery filters CARD joined with FORM and FE0505D_MAIN by :idorg, :pertype, :perdate and :idparent. Each also carries "ROWNUM < 2" inside the same WHERE clause, and then "order by crd.MODDATE". Oracle assigns ROWNUM while rows are fetched, before ORDER BY runs. So the predicate keeps whichever single matching row comes out first, and only that one row gets sorted. Whether a row is returned for the FORM_TYPE 3 branch or the FORM_TYPE in (1, 4) branch still works, but which card it is depends on the access path. That explains the wrong CARDCODE, STATUS and SENDSTT.

The fix is the standard Oracle top-N pattern. I take ROWNUM out of the inner WHERE, keep the ORDER BY inside the subquery, and apply "where ROWNUM < 2" to the already-ordered inline view. The subqueries are already wrapped in "select * from ( ... )", so I only need to move the predicate outside the closing parenthesis. This applies to the ID 6 and ID 5 blocks, both FORM_TYPE variants each, and to the ID 2 query on :tab1FormCode, where ROWNUM sat first in the WHERE ahead of frm.CODE. I could switch to ROW_NUMBER() or FETCH FIRST 1 ROW ONLY, but the wrapper is already there. Moving the predicate keeps every query's shape and column list the same for the UNION with the fallback rows that have null card columns, and it doesn't depend on the database version.

I'm keeping the ordering direction as it is, ascending by MODDATE. If "most recent" is really intended, that would need DESC. I'll check that against what the screen expects rather than change it quietly here. Ties on MODDATE still produce an arbitrary pick. Null MODDATE values sort last in ascending order, so they would only be chosen when they are the only rows.

In the condition setup, the formCodeYrl branch that sets cond3 to 9936 and cond6 to 9937 is followed by a separate "if (formCodeYrl == 9711)". Making it "else if" makes the alternatives explicitly exclusive and stops re-evaluation once an earlier case matched. It doesn't change the result for a single value, but it matches the intended structure. I'll check that no later statement relies on both checks running.

Tests should seed several cards for the same org, period and parent with different MODDATE values and both FORM_TYPE groups. They should assert that each UNION branch returns the card that sorts first by MODDATE, not whatever comes first in insertion or physical order, and that the fallback null row still appears when no card exists. A simple check that 9711 still sets cond1 to 9711 and cond2 to 9712 covers the branch change.